When a total time is entered for an EP share position, the code that prepares the position (forcing the quantity to at least 1, clearing the saved flag, setting effort to 1 and clearing both discounts) is written out inline. It should be shared so every place that accepts an entered total prepares the position the same way.

Right now, when `rAnteilPos` is found, the code does several things in order. If `m_Menge <= 0.0` it sets `o_Menge` to 1. It then sets `o_Saved` to false, `o_Aufwand` and `o_Faktor1` to 1.0, and `o_RabattDM` and `o_RabattVH` to 0.0. Finally it divides the entered text by `m_Menge` to get `o_Zeit`. Everything except the factor is general preparation for "this value is a position total". I want to move that into `ResetForEnteredTotal` so other entry paths can reuse it and not drift apart. I keep `o_Faktor1` inline because setting the factor is probably specific to this path and may not belong in the shared reset.

Order matters. The helper has to run before the division, because the comment says the quantity was already forced to at least 1. This only works if assigning `o_Menge` is reflected in `m_Menge`, so I need to confirm the helper keeps the `<= 0.0` check exactly as it is. A test should enter a total with a quantity of 0, a negative quantity and a quantity of 3. It should check that the time per unit is the total, the total, and the total divided by 3. It should also check that both discounts are zero, effort and factor are 1, and the saved flag is false.